The image settings screens sometimes show the wrong pixel size for a chosen picture. The size label and the scale ratio against the screen are worked out from the preview box's outer dimensions minus a fixed border allowance. If the box's border or sizing ever differs from that assumption, the reported size is off. Separately, the file-open dialog offers only upper-case extension patterns, and lower-case files such as photo.jpg should also be offered. The wanted outcome: the label shows the image's true pixel size, and the dialog lists image files whatever the case of their extension.

Right now each time a background image is loaded, the code puts a fresh Bitmap into PIC99 and then reads IX and IY as PIC99.Width - 2 and PIC99.Height - 2. The old comment justifies this by saying PIC99 auto-sizes and has a one-pixel border on each side. Those values feed LB13 (the "W×H" label), LB14 (the scale against GAM_W and GAM_H), and at startup the preview's aspect matching. So the size shown to the user depends on how the control happens to be configured, not on the image.

This is fragile. If AutoSize is off, if the border style is different, or if the control is limited by its container, the subtraction gives a number that has nothing to do with the file. The image already knows its own size, so I'll read PIC99.Image.Width and PIC99.Image.Height directly. I could instead measure the Bitmap before assigning it, or skip PIC99 altogether. But PIC99 is already used this way in several places, and reading from its Image keeps every call site almost the same while removing the border assumption. I'll rewrite the comment to say PIC99 only holds the image so its size can be read. The same pattern appears in the startup path and in both culture branches of the file-selection handler. The sibling image screens use it too, including the one that sets PicBk heights from the aspect ratio, and they should all change together.

The filter currently lists *.BMP;*.GIF;*.JPG;*.PNG. I'll add the lower-case forms to both the English and the Japanese filter strings in every dialog, so that files with lower-case extensions are offered. It's a small, harmless addition even where matching already ignores case.

Edge cases: nothing about a zero GAM_W changes, since that error still goes to L0. Loading still goes through FromFile wrapped in a new Bitmap, so the Image property is never Nothing at the point where it's read. A test should pick a known image, capture LB13.Text right after the click, and check that it equals the file's real width and height joined with "×". That pins the label to the image itself rather than to the control.